The dashboard does not cover everything the customer config allows. The config can ask to show the terms and conditions and a link to the web client, but the toolbar offers only settings, sync, the QR scanner and the online/offline switch. Scanned codes are also rough. A "create entry" command does nothing. Plain text that is not a command fails with a low-level error instead of a clear "wrong format". A command naming a mask or tile the account has not synced yet throws, when it should just ask the user to sync. These gaps cost users time in the field and make support harder.

Today the MainPage constructor adds the settings and sync items, the QR item when the config asks for it, and the secondary online/offline toggle. The config already has SHOW_AGB_ON_DASHBOARD, SHOW_WEBCLIENT_ON_DASHBOARD and an AGB_URL getter. The sync code notes that the terms link and the web link are dashboard flags, but nothing reads them here. I will add two primary toolbar items after the QR item. Both follow the QR item's pattern: a Command guarded by ToolbarItemCanExecute, and a dynamic text resource so translations update. The terms item pushes an AgbPage for the context. It only appears when the flag is set and AGB_URL is not empty, because a terms page with no address would be blank. The web item opens Context.Config.URL through Xamarin.Essentials' Browser with its default system-preferred launch mode, which keeps the browser inside the app.

AGB_URL has no setter today, so nothing fills it. The config needs a setter, and the sync has to store the server's "agbUrl" field next to the other branding fields. Otherwise the terms item never appears.

RunCommandAsync(string) is currently a one-liner. Either LegacyParser handles the code, or the code goes through Convert.FromBase64String and PrinozaCommand.Deserialize. For arbitrary scanned text the base64 path probably throws a FormatException or a deserialization error, and the scanner has no clear way to tell that apart from a real failure. I will wrap the parsing in a try. Anything that is not already a CommandParserException gets rethrown as one, and the exception filter lets the legacy parser's own CommandParserException through unchanged. Only the parsing goes inside the try, not the run of the command, so errors during navigation are not relabelled as bad codes. Whoever calls this from the scanner probably maps CommandParserException to the WrongFormat alert already. That still needs a look.

For commands that name something the account does not hold, the current code throws an ArgumentException that says "please sync". That is a message for a developer, and it probably crashes or surfaces badly when it comes from a push notification. A small local Known helper shows Translator.Dic.PleaseSync as an info popup when the mask is null and reports whether to continue. Each case then just breaks. NAVIGATE_ENTRY with an element id gets the same check on its index mask before IndexFormPage.FromCommandAsync, so a missing mask no longer fails somewhere deeper.

CREATE_ENTRY is a new case. It looks up INDEX_MASK_ID. If that id is a query mask, IndexFormPage.CreateEntryAsync decides the real index form. Otherwise a fresh IndexFormPage with no entry is opened, the same as the mask-only NAVIGATE_ENTRY. The case goes before the general NAVIGATE_ENTRY label, though its place among the labels does not matter. The doc comments for the class and for both RunCommandAsync overloads need updating to cover the new items, CREATE_ENTRY, the sync hint and the exception.

Tests should cover three things. First, after a sync the terms item opens an AgbPage whose WebView points at the synced URL, and the web item hands the config URL to the browser. Second, scanning a CREATE_ENTRY code for a query mask lands on an IndexFormPage for the underlying index mask with an empty ElementId. Third, scanning plain text produces an alert containing WrongFormat. A notification test fits too, since App.ReceiveNotification runs the parsed command on the dashboard.